Several methods in the Welririx.CDR.Use code carry leftover clutter: locals assigned and returned straight away, a control value that is read and never used, and a flag variable that is always true. This hides intent and may trigger compiler warnings. Clean these up without changing behavior.

In this file, RetrieveStateSettings declares a Result, assigns it from base.RetrieveStateSettings(), and returns it. It can return the base call directly. The method that disables the nbInspectionResults/nbSave button reads GetControlValueContaining("ebInspResult") into a local string that nothing uses, so that line can go. CloseGroupView sets a bool success to true only to pass it to CloseView, so I pass true directly. In the related files the same pattern shows up: methods that allocate Result.Success just to return it, an OnValidate override that sets a default and then overwrites it with the base result, and a grid setup method that aliases its grid parameter as aGrid.

The one edge worth checking is the dropped GetControlValueContaining call. I need to look at whether it has side effects before removing it. Probably it is a plain lookup. Everything else returns the same values as before. A test should show that CloseGroupView still calls CloseView with true and the UPDATED state, and that the button-disable command is still added.